The DateTime helpers can give the last tick of the minute, hour or day a time falls in, but not the first tick. Code that rounds a time window down, which the coming search of distributed notifications across log databases probably needs, has to rebuild that truncation by hand. I want the start of a unit to be available the same way the end is.

Today EndOf works out the start of the unit inline. For Unit.Minute it builds a new DateTime with seconds set to zero. For Unit.Hour it also zeroes the minutes. Any other unit falls back to time.Date. It then adds one minute, hour or day and subtracts one tick. That truncation is exactly what a caller needs for the lower bound of a window. Copying the same ternary into another place would let the two drift apart. So I will lift it into its own public extension next to EndOf and have EndOf call it. EndOf's results should not change, since its start is computed the same way as before.

The edge cases are the ones EndOf already handles. Kind is kept because each constructor is passed time.Kind and Date keeps the Kind too. Any unit that is neither Minute nor Hour still means a day. A test should pin a few things: 10:20 gives 10:00 for an hour; the minute and day cases truncate correctly; a UTC input stays UTC; and EndOf keeps returning 10:59:59.9999999 for 10:20. Callers that round window bounds by hand still need a look, probably in the notification search code.